The house-and-meta test class has no real tests today. It holds one diagnostic that clicks the event button, dumps the screen and the engine log to a fixed temp file, and asserts nothing. Quests, holiday events, the player's house and PvP go unchecked, so regressions in them pass unnoticed. Replace it with tests that start on the global map and assert on results: refusals, money, server-side records and on-screen text. Cover both what a player can do and what must be blocked, such as too little gold, a locked house, a shielded enemy or a name that is too short.

Right now the only entry in the class is Diag, which runs DiagBody through LaterStart. LaterStart uses reflection to get the non-public Isolated.Invoke. Through it, it calls Session.FinishIntro on a data path taken from W6_PATH or Session.NewDataPath, then RunLater, which rebuilds the body delegate by method name inside a new Session. DiagBody subscribes to EngineLoop.Logged, clicks BtnEvent, appends the screen and any EngineLoop.Exceptions, and writes everything to a file under /tmp. It is a probe of what clicking the event button does. It passes whatever the game does, and it writes outside the test's own space.

I want real coverage of four areas reached from the map: story quests, holiday events, the house and PvP. The reflection setup is the first thing to drop. The other test classes already start their bodies with Isolated.OnMap(body), and Isolated.Run covers a fresh start. Using those keeps every test in its own isolated run with no environment variable and no string lookup of method names. I also drop the System.IO and System.Reflection imports and bring in player and Linq. Two small helpers cut repetition: one fetches the current player's record from game.Server by Player.Get.GetUserId(), and one gives the current Unix second so I can backdate lastCollect or put a shield end in the future.

For quests, I check that adding 100 exp raises the level to 2 and that quest 2 then appears in UserQuestStorage. The negative case needs a session that has not finished quest 1. A plain Session under Isolated.Run gives me that, and there quest 2 must stay absent after the level-up. For holiday events, the window should show the step counts, and Find should close it and put the arrow on Location_1. Once timeEnd is pushed into the past, the event should read inactive and the window should hide its slot and show no steps.

The house needs care with preconditions. Buying a card requires PLAYER_HOUSE_TUTORIAL_COMPLETE, and the first visit seeds floor 4 and card 10 on the server. I then buy card 11 and expect gold to drop by 50. With only 10 gold, nothing may reach the server, the local card storage must stay empty, and the gold must stay at 10. I wait a fixed number of frames before asserting, because a "nothing happened" check cannot wait on a condition. Without the tutorial flag, the house must stay locked behind the PvP lock info window, with no floors created. For income, floor 4 at grade 2 with two hours elapsed should pay 60 gold and show the profit notice.

PvP goes through the name window first, so I have a helper that enters "Tester" and opens the rating. A robbery spends stars, going from 30 to 20. It records exactly one battle against uid 1001, and once the exit HUD shows it finishes with result 1 and the honor lands on the player's rating. Three refusals need pinning. A shield on the defender blocks the attack: no stars spent, no battle logged, no PvP load info. A three-letter name keeps the window open with the error and leaves the server name unchanged. A hand-made battle log entry should show the attacker's name and the money on the log screen.

What else changes: other test classes move to the same Isolated.OnMap and Isolated.Run patterns, and one drops its scratch body too. The assertions lean on the fake server's seeded data, such as the names Bjorn, Ragnar and Freya and uids 1001 and 1002. If that seed changes, these strings have to follow.